The console's jobs page has no way to create or open a job. The page binds none of its view model's members, so an administrator cannot pick a job type from a family, set its properties and schedule, and save it the way the job dialog is meant to. This matters most for the system backup type, whose file strategy is a setting on its plugin panel. The wanted outcome: a new job built in the console from one of the listed types keeps its settings, such as the backup file strategy, when the server saves it and the console reads it back.

Right now JobsViewModel is an empty ViewModelBase. I am giving the jobs page a filtered job list plus create and show commands, and both commands open a job dialog. The dialog builds a new job from the chosen type's native properties and lets a plugin panel edit them. SystemBackupPluginViewModel wraps a job's NativeProperties and exposes BackupFileStrategy. The risk is the round trip. If the type handed to the dialog is not the one SchedulerGetJobTypes answers, or if the property edits made through the panel do not reach what the server stores, a saved backup comes back with its defaults.

I want a test through the real console client, not only against the server interface. That way the generated proxy types for Job, NativeProperty and ScheduleItem are serialized as the console sends them. The test does what the dialog does. It lists the families and their types, picks the backup type by its Id d0434d59-4cbd-4e7a-90ed-a4db6710d75b, and copies each native property with a fresh PropertyId. It adds one schedule item and sets BackupFileStrategy.Overwrite through the panel's view model, not by writing the property path directly, so the panel's mapping is covered too. Then it saves the job with SchedulerSaveJobAsync, expects true, reads the job back with SchedulerGetJobByIdAsync, and checks the strategy through a new panel view model over the saved properties. The client is aborted in a finally block.

The test never sets JobId. It reads back by job.JobId, so it relies on the proxy Job having a usable id, probably one the constructor assigns. That still needs a look. On the server side, a matching test runs a backup built from the type the dialog lists. For that, the NewJob helper gains an overload that takes a TaskType; the Guid overload now looks the type up and passes it on. The network neighborhood panel also gets add and remove group commands, so its groups can be edited in the dialog.